The map editor's Field brush lets a trigger field be placed, but it cannot be set as remote or as fired only by an item. A designer who wants a plate that opens something only when a given item lands on it, rather than whenever the party walks over it, has no way to say so. The Field panel should offer these options, including which item counts (the Item brush's item, matched by kind, level or sub id) and whether any item number is accepted.

The Field brush panel in CMapEditor shows a triggered toggle (bna) when the layer is CEnv.ELayer.Goal, and then returns unless the type is 9. Nothing there covers the trigger field's own settings. I will add a block that appears only on the Goal layer, when bjg is not w.a, and when the selected asset's field type from CLevel.GetFieldTypeFromName is CLevel.g.H.B, which I take to be the trigger. The block holds a "TriggerRemote" toggle (bnh) and a "Triggered by item" toggle (bkn). Only while bkn is on do the item details show: the selected item's description from GetSelectedItemDesc, an "any number" toggle that sets m_ItemNum to -1 or 0, and three match toggles, bkk, bkl and bkj, for kind, level and sub id. I borrow the item from the Item brush instead of building a second item picker here, because the description and m_ItemNum already live there, and hiding the details keeps the panel short.

Each row adds its height plus 5 to Area.y, so the type-9 file name field below still lays out after it. Whether CLevel.I.SetFromEditor reads these flags and calls SetTargetItem still needs a look. A test should build a trigger that only the bone fires, check that walking over it leaves the teleporter shut, then reload and check that the tooltip names the item.